The contribution picker no longer compiles. The quantity stepper on each contribution row passes a named argument that does not match the stepper helper's parameters, and several other menu files have similar API mismatches. I want the project building again, with contribution steppers behaving as before.

Each contribution row builds a bounded slider and then calls AddStepper with the row, a rect, `locked: false`, the current amount, min, cap, `adjustable`, and a callback that writes into `amounts[index]`. In C# a named argument has to match a real parameter name. The third parameter of AddStepper is probably `showStock`, not `locked`, so the call fails to resolve. I still need to check that signature. I'll keep the named form and rename the argument to `showStock: false` rather than drop the label and pass a bare `false`, because the name makes it clear at the call site that these rows show no stock readout. The value stays `false`, and interactivity is still governed by `adjustable`, so the row's behaviour should not change.

The same kind of drift appears in other files. There, `align:` becomes `alignment:`, `MenuPage.Closed` becomes `MenuPage.None`, `_navigation.Set` gets an explicit `false`, and the import switches to `using static NorroLor.UI`. Those changes need to land together for the build to pass. A check should confirm that the project compiles. It should also confirm that a contribution row's stepper still clamps between min and cap, updates `amounts[index]`, and shows no stock figure.